The end-to-end tests for the "Quitar publicidad" screen only check the failure paths and the terms-of-use link. Nothing checks that the privacy policy link opens its page, or that restoring an existing purchase tells the user it worked. Both paths should be covered so that a regression in either is caught.

The current test taps "Suscribirme" and gets the "La compra no se completó" alert. It then taps "Restaurar compras" with no purchases and expects "No tienes una suscripción activa.", opens the terms page, and goes back to the ad banner. The privacy link is never tapped, so I add a tap on "Política de privacidad" and expect the browser to open the privacy page, before the final back that returns to "ad banner". The positive restore path is never tested either. For that I add a new test. It seeds `Tienda.Compras` with a purchased "devsupport" item that has a token, starts the phone with the same GPS and API setup, and expects "Tus compras fueron restauradas." after tapping "Quitar publicidad" and then "Restaurar compras".

Seeding a real purchase means store state can now leak between tests. The shared setup already resets `ProximaCompra`, `Compras` and `Conecta`, but not `Tienda.Acusadas`. If the restore acknowledges the purchase, that record would stay behind and could change later tests. So I clear it in the setup as well.